The plus/minus marker script is hard to read and maintain. Its setup and per-frame code are full of throwaway temporaries, redundant float casts, chained assignments that write the same color or value back through several locals, and a multi-line if/else that only picks between sprite 0 and sprite 1. Anyone changing the fade or the movement has to untangle this first. The code should read plainly while keeping its behavior exactly as it is: the same sprite choice, the same offset toward the camera, the same lerped movement, the same alpha fade in and out, and the same deactivation timing.

Today the coroutine waits `delay`, offsets both endpoints by -1 on z so the marker draws in front of them, and resets `step` with `default(float)`. It then copies `plusMinus` and `plusMinusSprite` into locals and uses a separate if/else to set an index to 0 for plus and 1 for minus. The update path stores the bounds check in a `flag` bool and lerps the position through a temporary. Alpha is rebuilt through chains like `float num4 = color.a = num3; Color color2 = plusMinus.color = color;`. `step` advances through three locals. None of this changes behavior. It is just noise, and it hides the simple fade-in/fade-out curve.

I keep every expression's meaning and only collapse the form. The vector offsets use integer literals, which convert to the same floats. `step = 0` replaces `default(float)`. The sprite pick becomes a single ternary on `isPlus`. Each alpha branch reads the color, sets `a`, and writes it back, because Color is a struct and must be reassigned to `plusMinus.color`. The advance becomes `step += Time.deltaTime`. I could also fold the two alpha branches into one expression. I leave them split on the `step > 0.5f` test so the boundary stays exactly where it is, with 0.5 itself falling into the fade-in branch. The out-of-range check also keeps the same comparisons, `step < 0f || step > 1f`, so the marker is still deactivated only once step passes 1.

The other scripts in the project have the same kind of clutter and probably deserve the same cleanup, done with the same rule that behavior must not change. A test should pin down the observable behavior. Plus should select sprite 0 and minus sprite 1. Position should start at posFrom shifted by -1 on z. Alpha should be 0 at the start, 1 at step 0.5, and 0 again at step 1. The object should deactivate on the first frame after step exceeds 1.